The design-card controls no longer build. The report types and helpers they rely on have moved to new namespaces, and these controls still point at the old names. DataControl and its siblings need to compile against the current layout, without any change to how they behave.

Right now DataControl derives from Dalratra.Controls.LabelControl. When drawing a barcode fails, it reports the error through Dalratra.Classes.Translator.Term. Neither path works anymore. The label base class this control should derive from lives in Dalratra.Controls.Report.DesignCard, and Translator now sits directly under Dalratra. InfoControl has the same base-class problem. The property grid still casts to EnterData.DataControl and EnterData.DataCheckControl, so those casts also need to point at the DesignCard types.

I'm writing the fully qualified names and not adding using directives. Several namespaces here define types with the same short names, LabelControl and DataControl among them, and a using would leave those names ambiguous. The behaviour stays exactly the same. The barcode error message reads the same, and Text is still cleared afterward so the field placeholder doesn't draw over the barcode. The minimum check is that the project compiles. A test should also confirm that a barcode field still renders its image with empty text.